Three predicate overloads in the Maybe extension class, MaybeExclusive, MaybeFirst and MaybeSingle, spell out the delegate type as System.Func in their signatures. That makes them noisier than they need to be. They should use the short Func name, with their behaviour and their callers left exactly as they are.

Each of these overloads takes a System.Func<TSource, bool> predicate, is constrained to class types, and forwards it to ExclusiveOrDefault, FirstOrDefault or SingleOrDefault. It then turns a null result into Maybe<TSource>.Empty. The full System qualifier adds nothing to what the code does. I want the signatures to say Func<TSource, bool>.

This is a pure spelling change, so I don't want to touch anything else. That covers the method bodies, the class constraint, the comment about MaybeSingle throwing on more than one match, and the overloads without a predicate. The short name only works if the System namespace is in scope for this file. That probably comes from implicit global usings, since the new HashCodeExtensions in the same namespace uses HashCode and IEnumerable without a using directive, but I still need to confirm it for this project.

The real risk is name binding. If anything named Func is declared in Dratanor.Foundation or imported into this file, the short name would bind to that instead of System.Func. I need to check for that. Once Func resolves to System.Func, the compiled signatures are the same, so callers and overload resolution do not change.

No new test is needed. The existing tests for the three methods, each called with a lambda, should still compile and return the same results. That covers Empty when nothing matches, the match when one element matches, and the throw from MaybeSingle on duplicate matches.